When an amount is applied instantly, for example an increment with zero duration, the label shows only the bare number and drops the configured prefix, the "+" sign and the suffix that the animated display uses. Instant updates should look the same as animated ones.

Two places in AnimationTextIncrement, including the path that handles curAm and the one that takes amount directly, store the number in _currentAmount and then call _amountText.SetText(_currentAmount). So after a "$+150" display, Increment(-20, 0f) leaves the label as "130". I keep _currentAmount as the bare number, because later increments parse from it and add on from 150. Only the text sent to the label needs prefix, then "+" when showSign is set and the value is above zero, then the number, then suffix. A negative value already carries its own minus sign, and zero gets no "+", so the strict "> 0" check matters.

Stopping the running coroutine also needs to clear _canAnimate, so a stale flag probably can't let animation logic resume after a stop. The existing test should now expect "$+130" after the instant decrement. Cases with a negative result and with zero would also be worth pinning down.